The print button on the balance form is declared in code under a misspelled name, "Spampa" instead of "Stampa". The typo appears in the button field, in its click handler and in the resource key for its icon. Users see the correct caption, "Stampa bilancio", but the name is confusing in code, hard to search for, and clashes with the Italian naming used elsewhere. The form's variable names are being cleaned up more broadly. The button should carry the correctly spelled name throughout, and it should behave and look exactly as it does now.

Today the designer file declares a BarButtonItem field named barButtonItemSpampa. It creates the field, registers it in the ribbon's item collection and gives it the caption "Stampa bilancio" and Id 4. It loads its SVG icon from the resource key "barButtonItemSpampa.ImageOptions.SvgImage", sets Name to the same misspelled string, wires ItemClick to barButtonItemSpampa_ItemClick and adds it to ribbonPageGroup2 next to the Excel button. In the form's code-behind, that handler calls gridControlBilancioImport.ShowRibbonPrintPreview(). Nothing is broken at runtime. The problem is only that "Spampa" is a typo for "Stampa", and it has spread into every place the designer touches.

The clean fix is to rename it consistently: the field declaration, the constructor call, the AddRange entry in the ribbon items, the comment header, the Name string, the ItemClick wiring, the ItemLinks.Add in ribbonPageGroup2, and the handler method in the code-behind. I could instead change only the field and keep the old handler name, or the reverse, but that leaves the codebase half-corrected. The compiler also forces the field and handler references to agree. Redesigning the button in the designer is needless churn for what is a pure rename.

The one change that isn't checked at compile time is the resource key. The icon is loaded with resources.GetObject("barButtonItemStampa.ImageOptions.SvgImage"). If the form's .resx still stores the entry under the Spampa key, GetObject returns null, and the cast yields a button with no image instead of a build error. So the .resx entry probably needs renaming to match, and I need to check it. Id 4, the caption and the group placement stay as they are, so MaxItemId = 6 and the ribbon layout are unaffected. Because the Name string changes, any saved ribbon customization or layout keyed by item name would probably no longer match. That is worth a look, although I don't expect the form to persist one.

The same sweep tidies names in other forms without changing behaviour. sqlGiornale becomes sqlBilancioImport. The leading-underscore locals _DeleteQuery and _CopyQuery become camelCase. The Agentita-based names in the company loader become Aziende-based. A local ContoPDC that actually holds the DescrizionePDC value is renamed to match, and DuplicaRaccordi, which copies SchemaRiclassificato rows, becomes DuplicaSchema, with its comment corrected. Each of these has to be updated at every use site. The ContoPDC rename needs particular care because a separate contoPDC local differs only in case.

To verify, I'd build the form and confirm that the ribbon shows the "Stampa bilancio" button with its icon still loaded, not blank. Clicking it should still open the ribbon print preview of gridControlBilancioImport. A quick search should also show no remaining references to "Spampa" in code, designer or resx files.